When a shopper checks out with an age-restricted item, the app shows a generic "Error code 206" dialog instead of the screen where the shopper waits for staff. After an operator approves the age check, the shopper should move on to payment. Order-state warnings like these should drive the checkout flow rather than appear as dead-end errors.

Today ReportWarning turns a SmartWarning into an OrderSmartWarning, carrying the converted order and shopper, only for the cart codes: INVALID_CART_EMPTY_NO_MORE_ITEMS, INVALID_CART, INVALID_CART_KNOWN_EMPTY and INVALID_CART_ASSOCIATED_WITH_ORDER. Every other code falls through to the generic path. Probably that is where the shopper's error dialog comes from. So the unapproved-intervention warning never reaches code that can open UnApprovedInterventionsView. I am adding the order-state codes defined on SmartException to the same condition: UnapprovedInterventionExcpetionCode, OrderPushedExcpetionCode, OrderNotYetValidated and NumberOfValidationsExceedsExceptionCode. That way the caller gets the order and shopper it needs. I could handle each code separately, but that would repeat what OrderSmartWarning already does. I still need to check that the catch site branches on these codes and opens the right screen.

The checkout test should wait for UnApprovedInterventionsView in place of the dialog. The admin approval test should then back out, tap menuLayout and adminLogOutButton, and expect PaymentOptionsView, so that approval actually moves the shopper on.